The model layer still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The product and its database schema are now Beas. Namespaces and table mappings need to follow that, so the code compiles under the new naming and queries reach the right tables.

Right now ShortVariantDB sits in GalvoVan.Models.ShortVariant. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and it maps to BRILETRO_SHORTVARIANT. The audit and permission attribute namespaces are moving to BeasBusiness, and the tables are now BEAS_-prefixed, so this file has to move with them. If I only changed the table name, the using directives would probably break once those namespaces are renamed. I'm doing it as a straight rename across the project, not a per-entity override or a configurable prefix, because every model repeats the same pattern: PresenceTypeDB, ToolDB's BEAS_WKZ, the CAFT configurator tables and the rest.

The other attributes stay exactly as they are. That covers PermissionResource "short-variants" with ReadOnly, NotAuditable, and PrimaryKey on Code. Comments that name a table, like the Tool one, need updating too. Anything else that still refers to GalvoVan or BRILETRO probably needs a look: the DbContext, raw SQL, migrations. A test should check that EF's model metadata resolves ShortVariantDB to BEAS_SHORTVARIANT.